The bullet-check method on GameManager is named CantFire, yet it returns true when bullets remain (bullet > 0), so every call site reads as the opposite of what it does. Rename it so its name matches its meaning and the firing logic in Player reads correctly. Behaviour must not change.

GameManager.CantFire returns bullet > 0, so it is really a "can fire" check. In Player it is called three times: once in the input handling to decide whether to switch into State.RIFFLE and play "man_charactor_fire", and twice in the Fire coroutine, before the loop and again on each pass. Each reads as "if we can't fire, fire", which is confusing even though it works. I'll rename the method to CanFire and update all three calls. This is a pure rename; the condition stays as it is. A negated check or inverted logic would only add risk. Other callers of CantFire in the project still need a look so nothing breaks at compile time.

In the same spirit, HomeScene's UpdateBullet and SetUserBullet use a variable and parameter named coin for the bullet count. I'll rename those to bullet. The "user_bullet" PlayerPrefs key stays the same, so saved data is unaffected. A test only needs to confirm that firing still starts when bullet is above zero and does not start at zero.